When a student completes a case study, saving the case result wipes any flag already set on their competence-part solution, including the marker that the course was done. Saving case-study points should keep earlier flags and add the case-done marker, as saving competence points already does.

Right now the case-study save path sets Student_CompetencePart_Solution_New.Flags straight to FlagsType.IsCaseDone. The comment beside it admits that, unlike SavePoints_Competence, this drops an IsCourseDone flag already on the row. So a student who finished the course part and then the case loses the course-done marker. The fix is to OR IsCaseDone into the existing Flags so earlier bits survive. The same approach lives in SavePoints_Competence, and keeping the two paths consistent beats inventing special handling for IsCourseDone alone.

When the row is freshly created, Flags presumably starts at its default of zero, so OR-ing gives the same result as before. I also need to check that a reset path (the IsReset handling nearby) clears flags on purpose elsewhere, because OR-ing won't clear stale bits now. A test should seed a solution with IsCourseDone, save case points, and assert both flags are set.